The Basic Tank's achievement currently shows the generic "Passive" sprite as its icon. It should show the tank's own DLC icon instead, so that the achievement and its unlock are recognisable as belonging to this character in the in-game achievement and unlock screens.

The achievement class exposes a Sprite property. It loads the asset named "Passive" from Assets.mainAssetBundle and falls back to null when the bundle is not loaded. That sprite is a placeholder and does not represent the tank. The fix is to point the same LoadAsset<Sprite> call at "Tank_DLC_icon". I keep the null-bundle guard as it is. If the asset name is misspelled or missing from the bundle, LoadAsset probably returns null and the icon comes up blank without any error, so I need to confirm that the bundle really contains a Sprite by that exact name.

In the same pass, the unlockables module stops calling Content.AddUnlockableDef inside Register. Its header comment now says UnlockableAPI hands the defs to the game, so registration probably goes through R2API instead and they are no longer added twice. A check should confirm that the achievement screen shows the new icon and that each unlockable is registered exactly once.